Copying a database from the Copy/Rename window fails when the configured backup folder does not exist yet. The copy is made by backing the database up into the backup path and restoring it under the new name, but the server will not write a backup into a folder that is missing, so the copy stops with an error. The normal backup feature already handles a missing folder, and Copy should behave the same way. Rename and Copy also have no tests that check the new database ends up with its rows.

Today the Copy branch of FrmCopyAndRename looks up where the database's files live, then runs "BACKUP DATABASE @p0 TO DISK = @p1 WITH INIT", with @p1 set to OldName & "_Copy.bak" inside Registration.BackUPPath. Nothing makes sure that folder exists first. The folder has to exist on the SQL Server side, so creating it with IO.Directory on the client would be wrong whenever the server runs on another machine. The fix is to have the server create it. I will call master.dbo.xp_create_subdir with the backup path on the same command before the BACKUP. The comment says ClDbUtilities.BackUp does the same, so I follow that pattern. xp_create_subdir should also succeed when the folder is already there, so the usual case stays fine.

Since the command is reused, I add @p1 once, for the folder, and then set the value of the same parameter to the .bak file path for the BACKUP statement. Calling AddWithValue a second time with "@p1" would give a duplicate parameter. @p0 is left as it is, and the timeout is still 0 for the backup.

For tests I add a helper to BackupRestoreTests. It first drops any database that already has the target name, inserts one tblDIFile row, opens FrmCopyAndRename, chooses the Copy or Rename radio button, types the name, clicks BtnRun_Click and expects DialogResult.OK. The rename test checks that Registration.SQLDBName becomes the new name, that of the old and new names only the new name is listed in sys.databases, and that the row is still there. The copy test sets BackUPPath to a new temporary folder that does not exist. It then points the registration at the copy with WriteSqlConnection and reads the row back, which shows the restore worked when the folder was missing at the start.